In the contacts and conversations page of MainForm, the group box for the central phonebook is held in a one-letter local, `c`. Other groups in the same method already have descriptive names such as `convGroup`, so it is hard to see at a glance which container the grid, the action buttons and the sync note belong to. Please give it a clear name. This is part of a wider readability cleanup, and the page's behaviour and layout must stay exactly the same.

ContactsAndConversationsPage builds the "Zentrales Haupttelefonbuch" group with `Group(...)` and stores it in `c`. Every later reference adds a child to it: the read-only contact grid with height 260, the Actions row with the "Kontakt anlegen / ändern" and "Aktualisieren" buttons, and the muted label that explains the CTI synchronisation. Further down, the conversations section uses `convGroup`, so the method mixes a cryptic name with a descriptive one. The cleanup in sibling partials follows the same pattern, for example replacing `pc` with `connection` in the diagnostics loop. I am renaming `c` to `phonebook` because it matches the group's title and reads well in `phonebook.Controls.Add(...)`. I considered `phonebookGroup`, which would mirror `convGroup`, but it is longer and adds nothing here.

This is a pure rename. I need to catch every use of `c` in the method, including the `Controls.Add` calls that come after the long button lambda. I also need to make sure no lambda captures `c` under a different meaning, and that the new name does not shadow or collide with another local or field called `phonebook`. The compiler will catch any use I miss, since the old name will no longer exist. No new test is needed. A build plus a quick check that the page still shows the grid, the buttons and the note in the same order is enough.